The measurement check flags pitch wrongly. Any negative pitch mean opens a non-conformity, even a tiny one, while the stern and bow thresholds configured on the audit only appear in the printed text and never decide anything. A positive pitch beyond the bow threshold is never flagged. Pitch should be judged like roll: out of range when the mean is at or beyond the stern or the bow threshold. Separately, saving a measurement NC crashes when the process has one of its attributes left unset. An unset attribute should simply give the NC no attribute.

Right now the roll decision compares valoreMedioRoll against Audit.SogliaSx and Audit.SogliaDx, inclusive on both sides, so a mean sitting exactly on a threshold counts as out of range. Pitch does something different: NcDaCrearePitch is just valoreMedioPitch < 0. The comment next to it admits that the stern and bow thresholds are used only in the printed text. So a mean of a few hundredths below zero opens a stern NC, and a large positive mean past the bow threshold opens nothing. The thresholds the user configures are ignored.

I'll make pitch match roll: out of range when valoreMedioPitch <= Audit.SogliaPoppa or >= Audit.SogliaPrua, with the stern threshold being the negative one. Keeping the inclusive bounds matters, because the roll comment explicitly says a mean on the threshold opens an NC, and users will expect the same rule for both axes. NcDaCreare stays the OR of the two flags. One thing still needs a look: the NC text, such as "Beccheggio a poppa fuori soglia", has to choose stern or bow in a way that agrees with the new condition. Now that a positive pitch can raise an NC, a bow message must actually come out.

The crash is in building the detail attributes. Processo.Attributo1 through Attributo5 are nullable, since the code reads .Value. In C#, null != 0 is true, so an unset attribute enters the branch, and .Value then throws. I'll test (Processo.AttributoN ?? 0) != 0 instead. Null and zero then both fall into the else branch, which already clears IdRisposteDettaglioMacroAttributoN and IdRisposteDettaglioAttributoN. I could write HasValue && Value != 0, but the coalesce keeps each of the five conditions on one short line and says plainly that unset means the same as zero. All five attributes need the same fix, since they share the pattern.

For tests, the existing measurement scenario used pitch samples whose mean was -0.50 and expected a stern NC. Under the new rule that mean is probably inside the range, so the samples should move to something clearly past the stern threshold, around -1.50. The expected PitchMedio and the NC text change with it. The boundary cases should show three things: a pitch mean landing on the stern threshold flags only pitch, a roll mean on -2.00 flags only roll, and a mixed set with a slightly negative pitch mean creates no NC at all.

For the attribute fix, the same scenario can set one attribute, say Attributo3, to NULL in the database before saving. Then saving must not throw, the NCs must still carry the configured attribute 1 and 2 ids, and attribute 3 should come out empty.